Three small problems in the device battery monitor. The device list does not honour the user's chosen order or custom names: it is sorted before those preferences take effect. A device that reports a vendor reading is labelled "Airoha 厂商 BLE" even when it is not connected over Bluetooth LE. Finally, after a device's warning state is cleared, a stale last-warned percentage survives and can affect later low-battery warnings. All three should behave correctly.

Right now the sweep sorts the local `found` list by `Order`, then by `DisplayName` without case, before entering the lock. Inside the lock it clears `_devices` and refills it. The preferences are probably applied in that same block, since the task says the sort runs before they take effect. So the sort sees default `Order` and raw names, and the user's reordering or renaming has no effect on the list. I'll move the same comparison so it runs on `_devices` inside the lock, after the loop that fills in `NextDue`. That way it runs after the per-device state is settled, and readers holding `_gate` never see an unsorted list. I'm keeping the comparison itself as it is and not building a new ordering structure. The sort is not stable, but the name tiebreak makes the order deterministic except for equal names.

When a non-awaiting reading arrives, the code stamps `SourceDescription` as "Airoha 厂商 BLE" for any `BatterySourceKind.Vendor` reading. A vendor reading over another transport gets that label wrongly, so I'll also require `device.Transport == TransportKind.BluetoothLe`. In the warn-reset branch, `WarnedLevels` is cleared but `LastWarnPercent` keeps its old value. I'll set it to -1 there so the next drop warns again. Tests should cover these: a custom `Order` actually changes the list position, a vendor reading on a non-LE device keeps its description, and after recovery a new low reading triggers a warning again.